After the empty files are created, the content certificate files (Content000.cer, Content001.cer on two-layer discs, and their DUPLICATE copies) are still sized as they were before any update. They should already be grown to their final, updated size before allocation. Otherwise the layout is planned around a certificate that changes size later.

At the moment UpdateContentCertFile builds a CContentCertFile for each certificate, fills in the hash table, file list and allocation file, and then calls pCert.Update(). It only runs as a full update and does nothing to reserve space ahead of time. The caller that creates empty files, pCht.CreateEmptyFiles(), goes straight on to allocation, so the certificate files keep their old size until the update runs afterwards. I want to reuse the same loop and the same setup rather than copy it. So I'll add an optional bResize parameter that defaults to false. That keeps existing callers working as before. When it is true, the loop calls pCert.ResizeFile in place of Update.

ResizeFile needs to know the layer break file id. When m_pLayerBreak is null, which is the single-layer case, I'll pass 0. ResizeFile itself probably needs adding or a look in CContentCertFile. In the empty-file path, I'll chain the resize call after CreateEmptyFiles() using &&, so a failed resize makes that step fail too. A test should check that both certificates and their duplicates reach the updated size before allocation, on single-layer and dual-layer inputs. It should also check that the default call still performs the normal update.